The port-number normalisation for server ports written to the memory map is copied as a long inline expression into many view models, covering primary, backup, Ethernet, cellular and photo server ports. The rule is: empty stays empty, numeric text loses leading zeros, and non-numeric text stays as entered. It should live in one shared place so every port field behaves identically and the rule can be maintained once.

In this view model, the primary cellular port (TransmitterCellularNetworkPrimaryServerPortNumber) and the backup GPRS port (TransmitterGprsServerBackupPortNumber) are both written through the same nested conditional. If the value is null or empty it writes "". Otherwise it runs long.TryParse and writes the parsed number's ToString(), so "080" becomes "80". If parsing fails, which can happen when validates is false, it writes the raw text. Several other view models repeat this expression word for word. That invites drift, and it leaves out-variables like primaryPort and backupPort scattered around. I'll move it into a string extension, NormalizePort, in GaltaLio.Utils, add that using here, and call it on each port value.

The extension must keep the semantics exactly. Null and empty both give "", which matters because string.IsNullOrEmpty treated them the same. Numeric text is parsed with long, not int, so large values still parse. Unparseable text passes through unchanged. I'm not changing the _channel.PrimaryServer.Port and BackupServer.Port assignments; they keep the raw value, as before. Every other view model with this pattern needs the same swap and the import. That includes the photo server ports and probably more files I still need to search for. Tests for NormalizePort should cover null, "", "080", "0", a value beyond int range, and a non-numeric string like "abc".